The TreeManager code works, but several of its local variables have names that say nothing, or the wrong thing. The frustum-culling loop uses item2, value2 and flag. The spawn code calls the adult size multiplier num. The drop loop in tree harvesting calls every spawned item wood, even though a tree's resourcesToAdd can list any item. These names slow down review and invite mistakes when someone edits the code. Please give these locals names that describe what they hold. Runtime behaviour must stay exactly as it is.

The culling method gets frustum planes from the camera and then walks _trees. For each entry it skips trees whose gameObject is null. It takes the SpriteRenderer bounds and tests them against the planes. If the tree is outside the view and still has a shadowObject, it destroys the shadow and clears shadowObject and shadowRenderer. The loop variables are item2 and value2 and the test result is flag, which hides the meaning. The "2" suffix suggests an earlier loop once used item and value in the same scope. Within this loop neither name is taken, so I can use item and value. The boolean is really "visible", and the check reads better as !visible.

When a tree spawns, the code looks up a SizeArtifact if sizeid is set and falls back to 1f. It scales the object by 16 times that factor. The local holding the factor is num, while the comment beside it already calls it the adult size. Naming it adultSize matches sizeArtifact.adultSize and the comment. That method later declares an out var value for the bucket lookup, so I must not reuse value there. adultSize does not clash with it.

In the drop loop, each ResourceDrop's itemId is resolved to an ItemArtifact. It is spawned amount times at tree.Position. The name wood is misleading, because the list is generic and could hold any item. I am renaming it to item. The method's other locals still need a look to make sure nothing named item already exists in an enclosing scope, or C# will reject the shadowing. The foreach in the culling method is a separate method, so its item does not matter here.

These are purely local renames, so no callers or other files are affected. The comments stay as they are. There is no behavioural change to test. The checks are that it compiles cleanly and that trees still lose their shadows when off-screen. Trees should also still spawn at 16 times the adult size, and drops should spawn the same count as before.